The SWIG-generated C# wrapper for CTIREngineOptionsSA, like its sibling *SA wrappers, declares IDisposable and a finalizer that calls Dispose(). The class cannot yet be built from a native pointer and cannot release its native object. It needs both, so it compiles and frees native memory it owns exactly once.

Right now CTIREngineOptionsSA holds a swigCPtr HandleRef and a swigCMemOwn flag. Its finalizer calls Dispose(), yet the class does not define a Dispose itself. Nothing sets those fields from a raw pointer either, so the PINVOKE layer probably has no way to wrap a returned native object. The sibling wrappers (CTPayoffSA, CTLegsSA, CTFDEngineSA, CTEngineSA and others) have the same gap, so I am giving them all one identical fix.

I'm adding an internal constructor taking (IntPtr cPtr, bool cMemoryOwn). It is internal so only the binding creates these from pointers. I'm also adding a public virtual Dispose in the standard SWIG shape. It takes a lock on the instance and checks for a non-zero handle. Only when the wrapper owns the memory does it clear swigCMemOwn and call BeldeRelAPI20PINVOKE.delete_CTIREngineOptionsSA. It then zeroes the handle and calls GC.SuppressFinalize. Because it is virtual, derived wrappers can override it. Clearing the flag before the delete call, and zeroing the handle afterwards, means a second Dispose or a later finalizer run does nothing. A wrapper that does not own its memory just drops the handle and never deletes.

Whether delete_CTIREngineOptionsSA exists in the PINVOKE class still needs a check. Tests should confirm three things: calling Dispose twice triggers only one delete, a non-owning wrapper never deletes, and after Dispose, getCPtr returns a zero handle.